The public `UpdateTrace` method on the oscilloscope graph component names its point-data parameter `data1`, and its XML doc just says "The data1." That tells callers and IntelliSense users nothing about what to pass. The parameter should have a descriptive name and matching documentation, so the API explains itself, with no change in behaviour.

`UpdateTrace(string traceId, Dictionary<double, double> data1)` takes the points to append to a trace. It has two branches. When `AllowMultiview` is false it finds the matching trace and calls `AddTracePoints(data1)`. In the multiview branch it does the same after checking that `graphControlsList` has an entry for the parent channel. The name `data1` reads like a leftover numbered placeholder, and the doc comment just repeats it. I will rename it to `tracePoints`, which matches the `AddTracePoints` call it feeds, and update the `<param>` tag so the generated docs say "The trace points." Both uses inside the method need the new name. The scrolling logic stays exactly as it is, including the different strict and non-strict comparisons the comments describe.

A rename is source-compatible for positional callers. Any caller that passes the argument by name as `data1:` will break, so I still need to search the project for named-argument uses. No behaviour changes, so existing tests should pass without edits and no new test is needed.